The start tests hold a check on the music and sound switches, which belongs with the settings screen rather than game start. The settings behaviour should be covered in one place, alongside its related settings tests, so each test class reads as one feature.

StartTests currently mixes start-up checks, such as how coin amounts are written and how rewards round up, with theMusicFollowsItsSwitchAndTheSoundsTheirs. That test opens Canvas/Settings, toggles Settings/Music and Settings/Sound, closes, and checks that a restart plays the looping music at volume 0. It is about the settings switches, not about starting a game, so it sits in the wrong class.

A SettingsTests class, also built on Play, is being added alongside this. It covers the interstitial on opening, the rate prompt, rate and share, remove ads and reset. The test moves there unchanged, and I delete it from StartTests so it does not run twice. Its assertions and name stay the same; only its home changes. Because both classes derive from Play, restart() and run() probably behave the same in the new class, but that is worth a quick check. Nothing else in StartTests needs to change.